Nothing pins down how theme colours behave. After loading the light or dark theme, the control colour should come from that theme: white in light, something else in dark. A caller that reads resource key 246 by its number must still get the grouping-parameter colour now that new keys sit at the end of the enumeration. A key the theme has no value for should give an empty colour. A regression in any of these would go unnoticed today.

Theme keeps the current theme in static state. LoadThemeType swaps its resources and sets ThemeType, and SharedResourcesExtensions.GetColor turns a ThemeResourceKey into a System.Drawing.Color from those resources. I want one test in the existing tests class that loads Light, reads Theme9_ControlBrushKey, loads Dark, and reads it again. It should check that the light value equals White by ARGB, that the dark value differs, and that Theme.ThemeType reports Dark. The test reads colours straight after each load and does not wait for any notification, so it keeps working while the ThemeChanged event goes away. I need to add the using directives for MilaTix.Wpf.Controls and MilaTix.Wpf.Styles.

Two edge cases matter. One caller reads key 246 as a raw number, so the enum values only stay compatible if new keys were appended. Comparing GetColor on Color_GroupingParameter with GetColor on (ThemeResourceKey)246 pins that down, and a comment should say why. WindowBorder has no value in the theme, and GetColor should give Color.Empty for it rather than throw. Because the theme is process-wide static state, the test must put Light back in a finally block so other tests that read colours don't start in dark.